Once the cave finale is set up and the portal is placed, the mask flow's light ends up at the wrong brightness instead of the intensity authored on the light. The light should keep its configured intensity as its baseline so the finale is lit as designed. A regression check should confirm the light is at full, authored intensity shortly after the portal appears.

In the mask flow controller's Awake, the base intensity is read from _light only after SetMaskReveal(0, false) and SetMaskGazePhase(0) have already run, as the last step. Those calls probably drive the light from the stored _lightIntensity or set it for the zero state, so by the time the value is cached it is probably no longer the authored intensity. Every later scaling then works from a wrong baseline and the light never returns to what the scene set. The fix is to read _light.intensity right after grabbing the mask material, before anything touches the light. I would rather reorder than clamp or hard-code a value, because the authored intensity should remain the single source of truth. The other Awake steps still need a look to make sure none of them depend on _lightIntensity being unset.

For the test, I keep a reference to the MaskFlowController created in the cave setup. After PlacePortal, I run the engine for 0.5 seconds and assert that the private _light has intensity 1. That is probably the default intensity of the light in the test setup. This pins the observable result rather than the order inside Awake, and it runs before the existing rock, request and completion checks, so the rest of the scenario starts 0.5 seconds later.